The backup-window check gets overnight windows wrong. In the early-morning hours after midnight, the code decides whether backup is allowed by looking at tomorrow's weekday. The day that matters is the day the window opened. As a result, backups run or get skipped on the wrong days when a window crosses midnight. It should check the day the window opened.

In the branch for a window that crosses midnight, the code handles the case where String.Compare(currentWeekHour, BackupStopTime) <= 0, meaning we are in the morning tail before the stop time. There it takes currentWeekDay, adds one, and wraps 8 back to 1. It then returns false if BackupDay contains that next day. That is the wrong day. At 02:00 on Tuesday, a window such as 22:00–06:00 opened on Monday, so Monday is the entry that should be checked against BackupDay.

The fix is to subtract one instead of adding one. Days run 1 to 7 with Sunday as 7, so the wrap is 0 → 7. The rest of the branch structure and the return value stay the same. The same next-day logic appears in the similar schedule check at the text4 conversion, and in the RalvoRio copy, so I'm correcting those together. A test should fix the time at 02:00 on Monday (day 1) with a window of 22:00–06:00 and BackupDay containing "7". That checks the Sunday wrap. It should also check that a list containing only the day after today no longer affects the result.